This is a small cleanup in the flash-control code that reads status, application types and MAC address from the device. One local has a "ui" prefix even though it is a signed Int32. The application-type and MAC buffers are created only to be overwritten by the remote result. The names and initial values should say what the code really does, and behaviour must not change.

The status getter stores the result of a_oDeviceAccess.getStatus() in a local called uiStatus. Its declared type is Int32, and the nearby comment discusses the value going negative when the top bit is set. The "ui" prefix suggests unsigned, which is misleading right where signedness matters for the shift and mask. I'll rename it to iStatus and leave the masking expressions for Status1 and Status2 exactly as they are.

For the application-types and MAC-address getters, the locals start as new byte[12] and new byte[6], and the try block then overwrites them with the remote result. The comment even admits the first buffer is only an initial value. I'll declare both without an initializer, which also lets me drop that comment. The catch blocks still need a look: if any of them falls through and reads the variable afterwards, the compiler will reject it as unassigned. That error is the check I want, because otherwise the getter would quietly return zeros. Existing tests should pass unchanged, since only names and dead allocations are affected.